The round-trip UI test, which sets a value on a page, saves, and checks that the value survives, only handles check boxes and drop-down lists. Fields where the user types a value into a text box cannot be covered. As a result, nothing checks that a typed value, such as the DTMF ANI sequence on the APCO networks page of a TM9000, is stored and shown again after saving. The test should also handle typed fields, and it should gain a case for that DTMF ANI field, so that regressions in text-entry pages are caught.

Today `AValueSetOnThePageIsKeptThroughSave` runs each case in order: it opens a new file, shows the page, sets the field through the `Set` helper, saves, and checks the stored value through `Transformer.GetValueByUIID`. It then reopens the page and compares what the control displays. Both `Set` and the final assertion assume one of two shapes. A null `text` means a single `CheckBox` to tick. Anything else means a single `ComboBox`, where `FindStringExact` picks the entry. A field backed by a `TextBox` fails at `.Single()` on the ComboBox query. So I can't add a case like `DTMFAniSequence8200` on `usrctlNetworksApco` with "123" expected to store as 123.

I'll keep the null-text convention for check boxes. For non-null text I'll branch on whether the field contains any `ComboBox`. If it does, the current list-selection path stays as it is. If it doesn't, I'll take the single `TextBox`, focus it and assign `Text`. The existing `Pages.Focus()` and `Application.DoEvents()` that follow should then move focus away and let the page commit the value, which is probably what the control's validation relies on. In the read-back assertion, I'll use the ComboBox if one exists and otherwise the single TextBox, both treated as `Control` so `.Text` reads uniformly. I could have made the caller say which control type to expect, but that would add a parameter to every `InlineData` row. Detecting the control from what the field contains keeps existing cases untouched.

An edge case to note is a field that holds both a combo and a text box. The combo wins there, which matches how those fields behaved before. The new case checks three things: typed "123" becomes the stored integer 123, the reopened text box shows "123", and `Answers.Unexpected` stays empty. I'll also update the comment on `text` to say the entry can be picked or typed.